The launcher's `start` step passes every `key=value` extra to the activity as a string. Activities that read an int or bool extra get the wrong type. They probably fail or fall back to defaults, so those screens cannot be driven from the command line. I want to mark an extra's type the way `am start` does: `key:i=5` for an int, `key:b=true` for a bool, and plain `key=text` for a string. The usage message should document this.

Right now the `start` case splits each argument after the activity name on the first '='. It builds a dictionary whose key is the left part and whose value is the right part, boxed as object, or "" when there is no '='. That dictionary goes to `AndroidHost.Start`. Every value is a string, so an activity that probably reads an int or bool extra cannot get a typed value.

I'll keep the `key=value` split and add a suffix convention on the key. ":i" means int and ":b" means bool, matching the --ei and --ez options of `am start`. A small helper, `Extra`, converts the value, and the dictionary key has the suffix cut off by splitting on ':' and taking the first part. I prefer this to guessing types from the value, because "5" or "true" can legitimately be a string extra. Some edge cases: `int.Parse` and `bool.Parse` throw on bad input, which I accept as a command-line error. A typed key with no '=' turns into parsing "", which also throws. Any ':' in a key truncates it, so an unknown suffix such as `key:x=...` becomes a string extra under `key`. The same key given twice, with or without a suffix, collides in `ToDictionary` and throws. I'll update the usage string to match. Tests should check that `n:i=5` arrives as int 5 under `n`, `f:b=true` arrives as bool true, and `s=abc` stays a string.